The payments screens' view models still rely on the authorisation message's enum nested inside the message class, and on Common.UI namespaces they no longer use. The message types should live in the module's own messaging namespace, so the view models build without those dependencies.

Today this view model's HandleAuthorisationMessage compares gm.MessageId with AuthorisationMessage.MessageEnum.UserNotAuthorised. When they match, it calls OnRequestClose with a no-op callback. The enum is nested in the message class, and the file also imports Common.UI.Base. Once AuthorisationMessage is defined in SPS.UI.Messaging with a top-level AuthorisationMessageEnum, the nested reference no longer resolves. So the comparison has to use AuthorisationMessageEnum.UserNotAuthorised, reached through the SPS.UI.Messaging import the file already has. The Common.UI.Base import looks unused here, so I drop it. I should check that nothing else in the file still needs it.

A sibling view model has the same handler, calling OnCancel, and needs the same edit. Other view models and reporting helpers lose their stale Base, Extensions and Resources imports too. The behaviour should stay the same: a test should publish an AuthorisationMessage with UserNotAuthorised and check that the view model requests close. The Cancel value should leave it open.